When a message arrives with badge entries in a successful-fishing result, or with timed boosters, and the target object's list starts out null, the decoded entries are lost. The object comes back with no list. Deserialization should keep every repeated entry, so that players see their badges and active boosters.

In these deserializer branches, the code reads instance.badges or instance.timedBoosters into a local. If the local is null, it creates a new List and fills it with the entries that follow. The new list is never written back to the instance, though. On a freshly constructed message with a null list, every parsed Badge or TimedBooster lands in an orphaned collection and is thrown away. When the list already exists, appending in place works, which is probably why this went unnoticed.

The smallest fix is to assign the newly created list to the instance field right where it is created. I could assign once after the loop instead, but doing it at creation covers every exit path from the run, both the unpacked case and the packed case. It also keeps the existing-list path as it is. Other repeated fields in the file probably use the same pattern and need checking. A test should decode a message that has several badge and booster entries into an instance with null lists, and assert the counts. A second test should decode into a pre-populated list and check that entries are appended.